Several data-loading methods declare and assign locals that are never read. Examples include a DataTableCollection captured from a DataSet's Tables and then ignored. This produces compiler warnings and makes the code harder to follow. The unused variables should go, with no change in behaviour.

In the method that loads StudentInfo and the one that loads Marks, I declare a DataTableCollection called alltables and assign ds.Tables or myMarkSet.Tables to it. Nothing reads it afterwards. The DataTable I actually use comes straight from the Tables indexer by name, as in ds.Tables["StudentInfo"] and myMarkSet.Tables["Marks"]. The variable is dead, so I delete the declaration and the assignment and leave the Fill calls, row access and counting as they are. Reading the Tables property has no side effects, so removing it cannot change results.

The same pattern appears in other forms. There is a field-level alltables, an unused DataRow r1 and row1, a TableRowToDelete that is written but never read, and redundant null resets before reassignment. I am cleaning those up together for consistency. No dedicated test is needed: the build should produce no unused-variable warnings, and the student and marks listings should load the same rows as before.